When this repository method has no open connection, it opens a database connection and leaves it open after reading, relying on a later CloseConnections call. Connections opened by the method itself should be released once its results are read, so they do not linger or leak.

Right now the method checks dbConnection. If the field is null, it calls adoUtil.OpenDbConnection and stores the result there. The comment says it is left open for CloseConnections to release later. If no caller ever does that, the connection stays held after reader.Close. A caller that already had a connection open expects it to stay open, though, so I can't simply close it every time.

I'll track with a local flag whether this call opened the connection, and call CloseConnections right after reader.Close only when the flag is set. That keeps the reuse behaviour for callers that supply their own connection, and I'll update the comment to say this. CloseConnections probably also clears dbConnection, but I need to check that it does no more than I expect. An exception thrown before the close would still skip it, so a try/finally may be worth considering. Tests should show that a self-opened connection ends up closed and that an existing connection stays open.